When a DSP firmware file is written to the drive, the progress step only shows the CPU id and update id. It does not say which file from the package is being flashed, so users cannot tell which file a progress or error line belongs to. The step should name the file.

The Q3DSPUpdateMethod constructor builds its progress subtask by formatting Resources.DriveComs.UpdatingCPUMethodCpuIdCoreMethodUpdateId with Method.cpuId and Method.updateId. The unloaded firmware file, and so its FileMetadata.FilePath, is already passed in, so the label can include the path without any new plumbing. I put the path first and keep cpuId and updateId after it. The resource text then has to use {0} for the path and {1} and {2} for the ids. I still need to check that resource string and any translated copies. If a placeholder index is equal to or higher than the number of arguments, String.Format throws a FormatException. That exception would come from the constructor, before any flashing starts.

A test should write a signed package that uses the Q3DSPMethod flash method, end to end through mage "write firmware". It should then check that the command ends with 0 and that the image plus its CRC reached the drive. The DriveJobTests M6 case covers this path, so a broken format string would show up there.